In BuffManager, RemoveImmuneList names its parameter `str` and its split result `ss`. Neither name says what the values are, which are ability IDs. The method should read clearly with no change in behaviour, so that later maintainers can follow how immunities are removed.

RemoveImmuneList takes a comma-joined string, splits it on CommonUtil.split_comma with empty entries dropped, and removes each parsed value, cast to ABILITY, from immuneList. It returns early if immuneList is null. The comment says the string comes from GetBuffParam1String, that is, Param1 floats joined together. The names `str` and `ss` hide that these are ability identifiers. I am renaming them to `abilityIds` and `ids` and leaving the logic alone. Callers pass the argument by position, probably, so nothing else should need to change. I'll still check for any named-argument use.

I am not touching the int.Parse fragility that the comment points out, because this is a naming-only change. A value like "3.5" will still throw. That needs its own fix with its own test. A test here only needs to confirm that, for whole-number input, immuneList ends up the same before and after the rename.